Two UI tests still check raw localization keys. They expect the after-practice modal's main text to read "FTUE_END_REWARD_MAGIC" and the game-results ribbon to start with "GAME_END_TIME_UP". Localized strings now reach these labels, so the tests fail even though the screens are correct. The tests should check what players actually see: a reward message that names the configured Magic amount, and a ribbon that mentions the opponent's name. They should stay tied to real values, not to fixed text.

In the after-practice test I assert that MainText equals the key "FTUE_END_REWARD_MAGIC". Further down I read `reward` from `ModulesTests.Module<FtueMHModule>().ftue_finished_reward.AsInt` to check the Magic balance in PlayerPrefs. The label now shows a localized sentence, so the key comparison is out of date. I will move the `reward` lookup above the text assertion and build the expected string, "You get " + reward + " Magic". That keeps the check exact and follows the configured reward instead of a hard-coded number. The balance assertion then reuses the same variable. The exact wording is still a guess about the localized English text, so I need to check it against the localization table for the language the tests run in.

In the results test, the ribbon check uses StartsWith on "GAME_END_TIME_UP", which is a key, not displayed text. The opponent's name is random, so I can't write a full expected string. I could hard-code a localized prefix, but that breaks whenever the copy changes. Asserting that the ribbon contains the opponent's name is sturdier, and it also checks that the name gets into the message. I will read the opponent name once, keep the NotEqual("") check so an empty name can't pass Contains trivially, then assert Contains.

The user-name assertion still expects "ANONYMOUS_PLAYER_NAME". I will leave it as is for now. It probably needs the same review later, if that label is localized as well.